Tournament paging and tournament unlocking in LeagueManager disagree about how big a group is. Paging follows the class-level group-size setting, but the unlock check hardcodes 4. Changing the group size today breaks unlocking, and the doc comment has to warn about it. Unlocking should follow the same group size as paging, so the value can be changed in one place. The warning should then be dropped from the comment.

The class declares _tournamentGroupSize as 4 and uses it for paging. VerifyTournamentUnlock hardcodes 4 in every place where it reasons about groups. That covers the modulo check for whether _currentTournamentIndex starts a group, the loop over the group it starts, the groupIndex and groupStart arithmetic, and the loop over the rest of the current group from offset 1. It also covers the index of the next tournament to unlock, which is groupStart plus 4. The doc comment admits this gap openly. With the constant at 4 both paths behave the same, so the current builds are fine. But any other value would page tournaments in one grouping and unlock them in another. Players could then find a page whose tournaments never unlock, or have a tournament unlock from the wrong group.

The fix is to use _tournamentGroupSize in each of those places and to delete the warning from the comment. I'm not adding a second constant or a parameter, because one value driving both paging and unlocking is the whole point. The existing bounds checks against tournaments.Length stay as they are, so a last group shorter than a full group is still handled. A test should set up tournament arrays around group boundaries and check that completing a group unlocks exactly the first tournament of the next group. Ideally it should do this for a group size other than 4. Other files that use the literal 4 for grouping probably need a look.